The garage list's ItemSet method contains redundant `as` casts. It re-casts a parameter that is already a Dictionary<string, List<Vehicle>> to that same type, then casts its "road" entry to List<Vehicle>. These conversions add noise and hide the documented contract that a missing "road" key throws. The code should read plainly without changing behaviour.

ItemSet receives `data` already typed as Dictionary<string, List<Vehicle>>. It copies it into `roadData` through an `as` cast to the identical type, then indexes "road" and applies `as List<Vehicle>` to a value that already has that static type. Neither cast can fail or change anything. The only visible effect is an extra local and the suggestion that a null might come out of a conversion, which cannot happen. The doc comment says a missing key throws, and indexing `data["road"]` directly still does that. A null `data` still throws from the indexer as before. So the loop over `vehicleList.Count` behaves identically.

The same cleanup applies nearby. The master vehicle callback in GarageController assigns `data as Dictionary<int, MasterVehicle>`, and GarageItemController casts `Find("ItemBox") as Transform`. Both are no-op casts to be dropped together. A test only needs to confirm that a dictionary with "road" lists every vehicle and that one without it still throws KeyNotFoundException.